Saving a Rakuten Books book search to a file drops the shared search criteria. The book-specific fields are written, but the criteria common to all Books searches are not. The total search does write them. Saved book searches should keep those shared criteria so they survive a save and reload. Some unused namespace imports in the same file should also go.

Right now `saveQuery` in the book search service casts the query to `BooksBookSearchQuery` and writes the book-specific elements. It never calls `base.saveQuery`. A doc comment says outright that, unlike the total search, the shared criteria are not written from here. So whatever the base class serializes for `BooksSearchQueryBase` is lost for book searches. I will call `base.saveQuery(writer, query)` at the end of the override, after the book elements and their closing `WriteEndElement`. That matches how the total search handles it, and it avoids copying the shared fields into the subclass. I will delete the now-wrong comment.

The loading side probably needs a look, to confirm it reads the shared criteria back for book queries. The element order should also match what the loader expects.

The unused `util` and `ui` usings come out too.

A test should save a book query with shared criteria set, reload it, and check that both the book fields and the shared criteria round-trip.